Harvesting apps can only be built on a harvesting base with four configuration pages. A harvesting app that needs five pages, with the first being the page used when no machine is selected, has no base to inherit from. Such an app would have to copy the harvesting startup by hand: loading or creating the app-device record, warning and going back when that fails, and opening the first page. Five-page harvesting apps should start and report their app identity exactly as four-page ones do, so that adding a page does not mean duplicating or drifting from that behaviour.

This file holds the harvesting app base, `AplicativoColheitaFlorestal`, built on `ModeloApresentacaoAplicativo` with four configuration type parameters. It reports `FabricaIdentidadeAplicativo.ColheitaFlorestal` as its identity and keeps a `DispositivoAplicativo<ParametrosAplicativoColheitaFlorestal>` that raises property change when it is set. On run start it loads or initializes that record and then opens the first configuration page. Nothing in this file covers an app with five pages, so an app that needs a no-machine page in front of its four normal ones has nowhere to inherit from.

C# treats generic classes with different arities as separate types. I can't add a fifth type parameter to the existing class without breaking every current subclass. So I'll declare a second `AplicativoColheitaFlorestal<TConfig0..TConfig4>` in the same namespace, deriving from the five-parameter `ModeloApresentacaoAplicativo`. Each parameter gets the same `ModeloApresentacaoConfiguracaoColheitaFlorestal` constraint. I considered having one app override its own startup to bolt on an extra page. That would fork the startup logic, which is exactly the drift I want to avoid. Chaining the five-page class off the four-page one doesn't work either, because the underlying presentation base differs by arity.

The body should match the four-page startup so the two bases behave the same. The constructor takes `navigationController` before `synchronizatonContext`, but the base expects sync context first, so I reorder the arguments when passing them up. Along with them go the five `Factory<PresenterBase<TConfigN, SessaoDoDispositivo, Void>>` factories. The constructor sets `DispositivoAplicativo` to a blank record so bindings never see null before startup. `OnRunStarting` first awaits the base, then calls `RepositorioDispositivoAplicativoColheitaFlorestal.ObterOuInicializar`, passing `SessaoDoDispositivo.Identidade.IdentidadeDispositivo` for both identity arguments. I should confirm the four-page version passes the same pair.

The failure path matters most. When the result carries an error, the code shows an error-level `MessageDialog` with the error text and calls `VoltarComBackButtonPress`. It must not go on to `InicializarConfiguracao(0)`, so the success branch is the only one that assigns the loaded record and opens page 0. The setter's equality check skips redundant notifications, and it stays private so only startup can replace the record.

Inside the file, the `ModuloCapacidade.Aplicativos.Dados` import looks unused. `ParametrosAplicativoColheitaFlorestal` resolves through the `ModuloColheitaFlorestal.Aplicativos` import, so I'll drop the unused one. Outside this file, the Skidder, Forwarder and Feller presentation models are moving from the `ModuloSolribex` parameters to `ParametrosAplicativoColheitaFlorestal`. They also gain a navigation-screen factory and use the relocated `InicializacaoDados` namespace. Those are separate classes, and I should check whether any of them, or another app, is meant to adopt the five-page base. Any new presenter factories will need registering wherever the container wires these.

A test should build a subclass with five stub configuration presenters. It should check four things. First, `IdentidadeAplicativo` is the harvesting identity. Second, a successful `ObterOuInicializar` assigns `DispositivoAplicativo`, raises its change notification and initializes page 0. Third, a failed result shows the dialog, goes back, and never initializes page 0. Fourth, each factory ends up at the right index, which would catch any mix-up in the argument order.